In UIGray, the loops in SetGray and CancelGray name their loop variable `group`, whether they walk over Image or Text components. The name hides what each element is, and in the Text loop it makes the shadow lookup and the colour bookkeeping harder to follow. I want the loop variables to say what they hold, so that anyone maintaining the grey/un-grey logic can read it without doing the translation in their head. Behaviour must stay exactly the same.

SetGray collects Image components, either from children or only from itself depending on includeChildren, and passes each to GamePool.SetHalfGrayMaterial. It then collects Text components. For each Text, the first time only, it records the original colour in txtContainer and sets a grey colour, and it walks the Shadow components on the same object. CancelGray always gathers Images from all children and calls GamePool.SetHalfMaterial. It then clears the material when the sprite's texture name contains "png" but not "etc". Every one of these loops calls its element `group`, which suggests a CanvasGroup or some kind of grouping that isn't there. That is the whole problem: the name misleads.

The fix is a plain rename. I'll use `image` in the Image loops and `text` in the Text loop, matching the element types. Each rename stays local to its foreach, so nothing outside the loop bodies is touched. The shadow iteration already uses `shadow`, and the new names follow the same style. I'll also check that `text` and `image` don't clash with a field or other local in this method. Within the lines I'm editing I see no such clash, but I'll confirm against the rest of the class.

No logic moves. The ContainsKey guard, the Shadow lookup, and the png/etc texture condition keep identical semantics. The only risk is a missed occurrence. The compiler would catch that, since `group` would no longer be defined. A test only needs to confirm unchanged behaviour. Calling SetGray twice then CancelGray should restore the original Text colours. A png-textured Image should end with a null material.